The deviation reading of an acoustic response ignores the octave smoothing set for the run. A response with fine ripple, such as a chirp plus a weak echo, reports its raw peak-to-mean excursion of about 6 dB even when the user has asked for octave smoothing. The reading should follow the smoothing the user sets and reflect the smoothed response. Separately, the acoustic response API's graphs should be covered directly by tests, because today the tests reach results through a generic result-type lookup. That includes the acquired waveform, which must be readable as its own graph.

Today the deviation meter takes each level curve of the run, keeps the points whose frequency lies inside the meter's band, converts them to dB, and reports the largest absolute distance from their mean as a ratio. The only setting it consults is the band. The octave smoothing choice on the chirp settings, which users reach through `Deviation.OctaveSmoothing`, never reaches the calculation. So the reading does not change when the user asks for smoothing, and any narrow ripple in the response counts in full.

The fix belongs in the meter. Before the band filter, I replace each curve's Y values with a smoothed copy taken from the run chirp's `OctaveSmoothing`. Each point becomes the rms of all levels whose frequency lies within half the chosen fraction of an octave on either side of it, which is a factor of 2^(octaves/2) up and down. Octave24, 12, 9, 6 and 3 map to their fractions, Thirds also means a third of an octave, and Octave1 means a whole octave. None, any other value, or a missing chirp leaves the levels as they are. I average power rather than dB because smoothing an acoustic magnitude response is conventionally done on energy. It also keeps deep notches from pulling the result toward minus infinity. Each window always contains the point itself, so the average is never taken over an empty set. I smooth over the whole curve and filter to the band only afterwards, so points near the band's edges still see neighbours just outside it. The smoothing is quadratic in the number of points. That seems acceptable for a meter evaluated once per run, but it is worth watching. I also add one clause to the class summary saying the deviation is read on the smoothed response.

The second need is on the API side. The existing impulse-versus-energy-time test reads graphs through the `Graph(item, MeasurementResultType…)` helper. I want it to use `ImpulseResponse` and `EnergyTimeCurve` on `IAcousticResponseMeasurement`, since that is what users call. I also broaden the flat loopback test to read `RelativeLevel`, `Phase`, `ThdRatio`, `DistortionProductRatio` and `AcquiredWaveform`. For the acquired waveform to be served, the time-domain result class has to implement `IAcquiredWaveformGraph` as well. How the measurement hands out that property probably needs a look too.

For the flat loopback, I expect the deviation, relative level and phase to be zero everywhere to three places. The THD and distortion-product ratios should be at or below -80 dB. The waveform's peak should equal the generator's level times √2 to three places. That peak check assumes a sine-referenced amplitude and is worth confirming against `LevelOf`.

The smoothing test needs a response with known ripple. I take `MakeChirp(1, 0.5)` and add half of itself delayed by 48 samples, which the test describes as 1 ms. The magnitude is then |1 + 0.5e^-j2πf·1ms|. It swings between 0.5 and 1.5 every 1 kHz, and its mean in dB is 0. With the band set from 4 kHz to 16 kHz and no smoothing, the worst excursion is the -6.02 dB notch, so I expect between 5.5 and 6.5 dB. With whole-octave smoothing, each window spans several ripple periods. The rms then settles near √1.25 everywhere, so the deviation from its own mean should fall between 0 and 0.5 dB. Running both cases in one test shows the setting is the only difference between them.

I analyze the echoed signal through `AnalyzeFile` for both readings instead of doing a live run. That way the ripple is exact and the change of setting is the only variable.